When a player's finger jumps from one side of an enemy to the other within a single frame, the dot should die on that enemy. It must not slip through. Nothing currently checks this, so tunnelling past enemies could come back unnoticed. A regression test should lock in the death.

The dot follows the finger, and a finger can jump far in one frame. The way to catch an enemy in between is a cast from the dot toward the new finger position. That cast has a trap: it can report the dot's own collider as the first hit and miss the enemy behind it. The check has to see the enemy, not the dot. I want this pinned on the real scene, as the other tests are moving to. So I use default level 001, where an enemy stands at (4,2), and avoid building a custom setup.

The test touches the dot, lets it settle for 75 frames, and then steers it with moves toward (1,2), which is probably just left of the enemy. After a few frames it asserts the game is still Alive, so the approach alone cannot cause the death. Then it touches the world at (7,2), past the enemy, and runs one frame. It asserts Dying rather than a later state, because only one frame has passed.